The menu items built from account entries and from failed file names currently subscribe to a click handler named MenuItem_Clicked. The other form uses a different name for the same role. The project should use one consistent name for the handler that maps a picked entry to a grid row, so the code is easier to follow.

Right now, in two places this file fills accountsMenu with one ToolStripMenuItem per entry. One loop runs over accountEntries and one over failedFileNames. Each item's Click is wired to MenuItem_Clicked. In another form the same kind of menu is wired to OnAccountMenuItemClick, so one job has two names. I am settling on OnMappingMenuItemClick for both forms because the handler's real job is assigning an entry to a mapping row. The name should say that, not just "menu item" or "account", since failed file names go through it too. The handler definition and any other subscriptions in this file probably need the same rename, and I still need to search for them.

Behaviour should not change. The cast, the shared handler and the catch that leaves an entry without an item all stay as they are, and so do the comments apart from the name. A build is the main check. A quick manual test should confirm that clicking an account entry and a failed-file entry still fills the selected row.